When a player has picked a building and right-clicks to cancel it, that same click also sends an order to the selected units. They head for wherever the pointer happens to be. Cancelling a building placement should only cancel it and leave the units without a new target.

Right now PCUnitSelector.Update calls SendSelection whenever Input.GetMouseButtonDown(1) is true. The selector seems to be switched off while a building is being placed. The right-button press that cancels the building switches it back on, probably from the building-placement code. That makes Update run in the same frame, where GetMouseButtonDown(1) is still true, so the cancel click is also read as a move order.

I could change the placement code so it swallows the click or re-enables the selector a frame later. That spreads frame timing across two places and still needs a look. A local fix is simpler: record Time.frameCount in OnEnable, and skip sending the order when the right-button press lands in that frame. The only thing suppressed is the right-button order on the frame the selector is enabled. Box selection with the left button is not touched. The test should press Hut, move over the flag and right-click. It should then check that no PC unit has a target, and that a second right-click still captures the flag.